The test harness that plays a chapter in a built story scene cannot run the staging steps. Its asset pack has no environments or environment layers, and the story manager has no fade layer, no subtitle pivot and no subtitle prefab. A chapter that sets an environment, shows or hides a layer, waits on a delay or shows a subtitle therefore has nothing to act on. The harness should provide a small street environment with a lamp layer, a harbour environment, a colour fade layer and subtitles. Then the staging steps, and the environment that comes back from the save, can be tested like dialog already is.

At present the shared asset pack scene creates a bare SceneStoryAssetPackManager and only gives it the encrypted chapter ink as chapterInk. Its environmentsBackList and environmentsLayersList stay empty. BuildStoryScene fills in the dialog, player character and read-input parts of the story manager, but it sets nothing for fade layers or subtitles. The new staging cases in SceneStoryManager (environmentSet, layerShow, layerHide, environmentFadeSrc/Dst, subtitleShow and the others) would look up environments by id, cover changes with a colour layer and instantiate a subtitle. In this scene they would find nothing, or fail on a null prefab.

I'll wrap the pack creation in a small helper that takes the pack and returns it, so the registration lambda keeps its one-expression shape. The helper adds two environments, "street" and "harbour". Each is a RectTransform object with a StoryEnvironmentManager, an empty mappings list, parented to the pack and inactive, so that the chapter decides which one shows. It also adds a lamp layer named "streetlayerlamp" under the street, with a CanvasGroup because layers probably fade through one, also inactive and registered in environmentsLayersList. The lamp's name matters because the test looks it up as the path "street/streetlayerlamp" under environmentsBackPivot. That lookup assumes the manager re-parents the pack's environments under that pivot, which I should confirm. Building all of this in code in the harness keeps the fixture next to the other scene wiring. A separate prefab asset would hide it.

In BuildStoryScene I'll add a FaderManager to the "black" image child and put it in fadeLayers. I'll set subtitlesPivot to the "subtitles" child and fill a StorySubtitleManager prefab named "subtitle". The test scene's hierarchy and prefab set must actually contain "black", "subtitles" and "subtitle", and Fill has to cover the subtitle's bodyText. Both need a check.

The test should pin several things. ENVSET street activates only the street. LAYERSHOW leaves the lamp active and records it in the save's EnvironmentLayers, and LAYERHIDE deactivates it and removes it. DELAY holds the next line for at least its time after the tap. The subtitle shows its body and is gone by the next line. ENVSET harbour swaps the active environment and records "harbour" in the save. Starting the chapter again restores the harbour from the save.